On the OP (open items) tab of the standard posting dialog, the open-items list is placed outside the tab page. When you press Neu and choose a customer account, that customer's open invoices end up below the page's visible edge. You cannot see them or click them, whether the list is collapsed or expanded. The expand button does not show the list over the fields either. The list should sit inside the page at its bottom, expand upward beneath the expand button, and a click on a row should pick that open item. Without this, open items cannot be settled from the dialog.

The dialog builds opSuchPanel with a fixed Location of (4, 334), a Size of 760 by 220, and anchors on left, right and bottom. Anchoring keeps the distances measured against the parent's size at the moment the control is added. The tab page probably has only a small default size at that point. ClientSize is set to 1160 by 620 and tcFormular is added to the form only afterwards. So the bottom distance the anchor records is wrong, and once the page takes its real size the list is pushed past the page's edge. The expand button's handler changes the list's extent. With the list already in the wrong place, the expanded list is not where it should be either.

I want the list laid out relative to the page's final size, not its size when it is first added. Docking to the bottom does that. It needs only a Height of 220 and lets the page place it, so the list always sits at the page's bottom and spans its width. The other option would be to recompute Location in a Resize or Layout handler, or to add the control after the form is sized. Both depend on the order of setup, which is exactly what is failing now. A Padding of 4 on tabOP keeps roughly the old 4-pixel margin. Docking takes the last-added control first, and once expanded the list has to cover the fields above it, so I bring opSuchPanel to the front. I then bring buErweiternOP in front of it, so the button stays clickable when the list grows over it. I still need to check that buErweiternOP_Click changes only the height and does not write a Location back.

For the test, the existing BuchungImDialog already checks that named fields are the child at their own centre. I add buErweiternOP to that list, which pins it on top of the docked panel. Next I need an open item. Before opening the dialog I book an invoice from 1200 to 8400 for 119 with no tax key, and point its KontoSoll at a customer account through Kunde(u). After the two existing bookings, I select tabOP on tcFormular, press buNeu, confirm no notice appears, and set ucPersKonto's Konto to that customer.

The key check runs both collapsed and expanded, the second after a PerformClick on buErweiternOP. For each state I take the first item's Bounds in the OPListView, move a point 20 pixels in and at the row's vertical middle into tabOP's client coordinates, and assert two things. The point must lie inside tabOP.ClientRectangle, which fails with the current placement. And tabOP.GetChildAtPoint must return opSuchPanel, so no field or button is covering the row. I use a point 20 pixels into the row rather than its centre, so it stays clear of the expand button.

Finally, a mouse click on row 0 must pick the item. I check this through tbRestbetrag showing 119, which tests the real selection path through OPListView_SelectedIndexChanged rather than just where things are drawn.

The invoice adds a row to buchung, so the count at the end rises from 2 to 3. The other totals stay as they were, since the invoice carries no tax and sits on the customer account rather than 1200 on the debit side. I add a note saying the count covers the invoice and the two postings.